ConversationData carries its own private copy of the CSV line-splitting regex, with a comment saying it behaves "as CharacterData does". CharacterData has its own splitter, and the two can drift apart, so the same table text could be split differently depending on which loader reads it. There should be one CSV line splitter that both classes use, so all tables are parsed the same way.

Today the ConversationData table loader reads each line from a StringReader and passes it to a private static SplitCsvLine. That method runs an IgnorePatternWhitespace regex that matches single-quoted, double-quoted or bare values and returns the captured group for each match. CharacterData has its own private instance SplitCsvLine. Its comment describes the intended behaviour: surrounding whitespace and quotes are stripped, backslash escapes stay in the value, empty middle fields come back as empty strings, and a trailing empty field is dropped. The comment in ConversationData only claims the copy matches. Keeping two copies is the real problem, because any fix to one silently misses the other.

I'll make CharacterData's version public static, since it uses no instance state, and have ConversationData call CharacterData.SplitCsvLine. Then I can delete the local copy and the now-unused System.Text.RegularExpressions import. The other option is a new shared utility class. That would mean moving code for no real gain, so I'm not doing it. CharacterData probably still calls the method unqualified, and that keeps working once it is static, but its call sites need a look. A test should feed both loaders the comment's examples, `a, "b,c" ,d`, `a,,b` and `a,b,`, and check that the conversation tables are parsed exactly as before.